Pressing the tap joystick's attack button while it is disabled (for example when the player is silenced) still tells the mediator that an attack press started, but releasing it reports nothing. The attack is left running after the finger lifts. A disabled attack button should ignore the press entirely. Every press that does get reported must still get its matching release, including when the button is disabled while held. Otherwise attacks get stuck.

Right now the attack button's OnPointerDown calls _mediator.StartPressedAttackButton(true) before it checks _isDisabled. Only IsPressed and the attack effect are guarded. OnPointerUp reports the release only when the button is not disabled. So a press on a disabled button reports a start with no release. The same gap opens if the button becomes disabled while held: the press went out, but the release is swallowed because _isDisabled is now true.

I'll move the mediator call inside the enabled branch of OnPointerDown, so a disabled button reports nothing on press. In OnPointerUp I'll key the release on IsPressed instead of on _isDisabled. IsPressed is set exactly when a press was reported, so every reported press gets one release whether or not the button has since been disabled, and a press that was never reported gets none.

The other option the code suggests is to keep reporting the press while disabled and also report the release while disabled. That would still push attack events out of a disabled button, which is the wrong behaviour. I still need to check whether disabling the button anywhere resets IsPressed. If it does, the held-then-disabled case would lose its release, and that path has to be kept consistent.

The test drives JoystickWithTap through JoystickButtonsPanel. It disables ATTACK, presses and releases the button, steps the loop, and asserts that the AttackEvent states hold as many Start entries as Cancel entries. That covers the disabled case without depending on exactly how the joystick turns a release into events, which probably maps to Cancel.